Live video effects do nothing while capture is running. If I change the amount of an effect, change min/max values, or change marble or shake settings during a capture, the picture does not change. The same happens when I add a new effect mid-capture. The values are only stored. Changes seem to be pushed to the filter only while the component is idle, when there is no filter to receive them. Effects should be sent to the effects filter while capture is running, and only then. In other states they should just be kept in the effect list.

Each effect setter in this file follows the same two paths. The update path looks up an existing entry, rewrites its fields in effect_struct.smp, and sends the settings to the filter. The add path builds a new entry, appends it to effectList, and hands it to the filter as a new effect. This holds for the amount-based effect, the several min/max effects, marble (scale and turbulence) and shake (factor). In every case the hand-off depends on Status == VFVideoCaptureStatus.Free, plus either videoEffects != null or videoEffects != null && IntfAvailable. The comments above those checks repeat the same "only while Status is Free" rule.

That condition is backwards. Free is the idle state, and in that state there is probably no built graph and no effects interface to talk to. So the filter is skipped exactly when it exists, which is while capture runs. That explains why live tweaks have no visible effect: they only land in effectList. The text and denoise setters in the sibling file already gate on the running state together with IntfAvailable, and their comments describe the intended contract. If capture is not running, only the list holds the change. This file should follow the same rule.

The fix is to compare against VFVideoCaptureStatus.Running in every one of these branches, and to rewrite the comments so they describe the real behaviour. In the sibling file the enum member is being used as Running rather than vfcsRunning, so I use that same name here for consistency.

I thought about dropping the status test and relying only on videoEffects and IntfAvailable. I don't, because the rest of the effects code treats "running" as the condition for talking to the filter. A null or available interface in some other state should not quietly start sending settings. I also thought about testing Status != Free. That would let any other enum state through, and I have not checked which states exist or whether the filter accepts settings in them. Running is the explicit, narrow choice. The inner null and IntfAvailable checks stay as they are, so a running capture without the effects filter still sends nothing.

Some edge cases are worth noting. An effect added or updated while idle now stays only in effectList, as the comments say. Whether those stored entries reach the filter when capture starts depends on the graph build code, which probably reads effectList; that still needs a look. In the add path the entry is appended to effectList before the status check, so the list stays the source of truth whether or not anything is sent. In the update path only the modified smp settings are sent. There are many near-identical branches, so I need to change every one, including the this.Status form used by shake. Missing a single branch would leave one effect type stuck in the old behaviour.

A test should use a fake or mock effects interface. With Status set to Running and the interface available, it should check that adding an effect sends it once through effect, and that updating it sends the new values through effect_settings. With Status set to Free it should check that neither is called, while effectList still holds the new or changed entry. A running capture with videoEffects null should also be covered, to confirm that nothing throws.